When a button's action returns a Link node, tapping it navigates to the button's own node rather than to the link it got back, so users end up in the wrong place. Separately, right-aligned rows lose their right alignment, and their titles and subtitles render left-aligned. Both should behave as intended.

In the UI-thread callback, the response is checked with `node is Node.Link`, but then `NavigationProcessor.StartNavigationIntent` is passed `this.node`, the button's own node, rather than the returned `node`. The local name shadows the field, and the `this.` qualifier picks the field, so the Link that came back is ignored. Dropping the qualifier makes it navigate to the returned link, which matches what the non-Link branch already does by using the returned node's ID. I'm also fixing the comment so it no longer claims the button's own node is opened. A test should check that a Link response starts navigation for the returned link, not for the button.

In the right-aligned layout, `txtTitle` and `txtSubtitleOne` get `GravityFlags.Right` and are then reassigned to `CenterVertical` alone. That second assignment overwrites the horizontal flag. Combining `Right | CenterVertical` keeps both. The earlier Right-only lines become redundant, but they do no harm.